The soltaDex interop code does not build: the C# compiler rejects the disposal method because it calls Finalize() directly. Disposing must still run the finalize logic at once and then stop it from running again during garbage collection. The translator coclass and its interfaces should also sit in their own source files, so each type is easy to find, with no duplicate definitions.

The disposal method calls Finalize() and then GC.SuppressFinalize(this). C# does not allow Finalize to be called directly, so this will not compile. I could move the finalizer body into a shared private method that both the destructor and Dispose call. That is the cleaner refactor, but it changes the structure of the finalizer. The smaller fix is to look up Finalize on object through reflection, with instance and non-public binding flags, and invoke it on this. MethodInfo.Invoke dispatches virtually, so it reaches this class's finalizer override and not the empty base one, and behaviour stays the same. One edge case is that an exception from the finalizer now arrives wrapped in a TargetInvocationException. A test should check that Dispose runs the cleanup once and that the later GC pass does not run it a second time.

Separately, trdCLDataTranslatorClass comes out of this file and goes into its own file, unchanged. The trdCLDataTranslator coclass interface and the _ItrdCLDataTranslatorEvents_Event interface also get their own files. I need to check that none of these types is still declared elsewhere, or the build fails with duplicate definitions.